Folder settings for the rolling file appender break when they hold more than one placeholder. Two environment variables in a row, or a special folder followed by a variable, are not each expanded, so the resolved log folder is wrong. Each placeholder should be replaced on its own.

The folder expansion first looks for special folder placeholders with `%Environment\.SpecialFolder\..+%` and then for general variables with `%.+%`. Both use a greedy `.+`, so in a string like "%A%/%B%" a match runs from the first percent sign to the last one. The whole span is then treated as one name, which does not resolve. The same happens with "%Environment.SpecialFolder.UserProfile%%VAR%": the special folder match eats the following variable, and the "only one match" assumption hides this. Making both quantifiers lazy (`.+?`) stops each match at the next percent sign. I prefer this to excluding percent signs with `[^%]+` because it is the smallest change and keeps the patterns recognisable. With the lazy form, two adjacent placeholders "%A%%B%" split correctly. A single placeholder resolves the same either way.

The tests should pin down both forms. One case builds the folder from two variables joined by a separator. Another puts a special folder placeholder directly in front of a variable. Each case should check that files end up in the expected folder and that the appender's error handler reports no error after ActivateOptions. The code that substitutes matches, after the lazy patterns, probably needs a look to make sure it handles several matches per string.